Three test classes (CityTests, DrivingTests and TrafficTests) each carry their own copy of the same steps for getting into the city. Each copy boots the game, clicks Play, picks Mission_00 and clicks Next, with waits in between. If the menu flow changes, every copy must be fixed by hand and they can drift apart. Tests should reach the city through one shared path that matches how a player gets there, and TrafficTests should still be able to load its own scenes.

Right now CityTests and DrivingTests each define a private static City() method. It calls TestGame.Boot() and runs the command string "wait 1", "click PlayButton", "wait 1", "click Mission_00", "click NextButton", "wait 1". TrafficTests.GoToCity does the same thing, but it boots with scenes: "Traffic" and then checks that Application.loadedLevelName is "Manhattan". The three copies are identical apart from the scene argument. So the menu flow lives in three places, while the harness (TestGame) already holds the shared boot logic.

I'll add a public static City(string scenes = "City") to TestGame. It wraps Boot(scenes: scenes) and runs the same command sequence. The default is my guess at what the parameterless Boot() call currently loads, and I still need to check that Boot's default is in fact "City". If it isn't, CityTests and DrivingTests would change behaviour. I'm putting the method on TestGame rather than in a base class for the test classes, because TestGame is already the static helper every test uses, so there is nothing to inherit.

CityTests and DrivingTests lose their private City() helpers, and every call site becomes TestGame.City(). TrafficTests keeps GoToCity and its Manhattan assertion, but it calls TestGame.City("Traffic"). This is a pure refactor, so the existing tests are the check. They should pass unchanged, and the Manhattan assertion confirms the Traffic path still lands in the right level.